The settings editor's save handling for the per-sub-hotel log port, web service URL, username and password is cluttered: every time it reads or writes the editor's text box, it first casts that text box to a TextBox again. The casts add noise and make the four near-identical blocks harder to read and review, and they may trip code-analysis warnings about unneeded casts. I'd like these handlers to use the editor's text box directly. Behaviour must not change: the same values are saved, the same defaults apply to blank input, and the same port-parsing errors occur.

Right now each branch of the save handling reads the user's input as `((TextBox)textEditor.TextBox).Text`. The log-port branch parses it with `Convert.ToInt32` under `CultureInfo.InvariantCulture` and stores it in the dictionary from `GetLogPortList`. The URL, username and password branches strip commas into `param`. If `param` is null or whitespace, they write a placeholder back into the box: "http://", "username" or "password". Then they store the box's text in the matching dictionary and rebuild a list from it. Every one of those reads and writes repeats the same explicit cast.

The cast only makes sense if `textEditor.TextBox` is declared as something looser than `TextBox`. I believe it is probably already typed as `TextBox`, or at least exposes a settable `Text`, which would make the cast a no-op. I still need to check that declaration before relying on it, because if the property is a base type without `Text`, dropping the cast won't compile. One option is to pull the text box into a local once per branch. That still keeps a cast if one is needed, and it adds a variable to each of four blocks. Since I expect the cast to be redundant, reading `textEditor.TextBox.Text` directly is the smallest edit and the most readable.

The edge cases to keep exact are these. Blank or whitespace-only input (after comma stripping) still becomes the same placeholder in the box. The stored value is still read from the box after that write, so a blank field saves the placeholder. Non-numeric port text still raises `FormatException`, which the existing catch reports, so no port is saved; that comment stays accurate. The dictionary-to-list rebuilding and everything around it should stay as it is. Nothing else in the file needs touching beyond these four branches, though I'll search for any other spots that cast `textEditor.TextBox` and treat them the same way.

This is meant to be behaviour-preserving, so tests should lock in current results. For each field, a blank save should store its placeholder and non-blank text should be saved as typed. A numeric port string should be stored as its integer value under invariant culture. Non-numeric port text should leave the stored port list unchanged. A successful build is the main check that the property's type supports direct `Text` access.